Several forms and modules call a bare, unqualified ToInteger to turn text into whole numbers. That call should go explicitly through the project's string helpers, GenStrings, so every conversion resolves to the same routine. This includes the decimal-place count used for the elevation linetype name pattern.

In the elevation label code, NumFmt is built from NumDec.Text. A "0" gives the pattern "0". Anything else gives "0." followed by StrDup of ToInteger(NumDec.Text) zeros, so 2 decimals gives "0.00". ToInteger is called unqualified, so which function it binds to depends on whatever is imported or in scope. That is fragile: a member with the same name elsewhere could be picked up, or an import change could break the build. Qualifying it as GenStrings.ToInteger matches how the surrounding code already calls GenStrings.IsValid, and keeps the behaviour.

The same unqualified call appears in many other places and gets the same treatment there: the pad design colour, the SWMM surface, point add and edit, the point file sequence check, surface file headers, and point renumbering. A quick check that the "0", 1 and 2 decimal cases still give "0", "0.0" and "0.00" would pin this one down.